The scripted player delivers taps, drags, pinches and contacts between frames, not at the start of an Update pass where real touches arrive. A drag or pinch also raises its end event outside any frame. Game code that handles touches in Update, or counts frames between events, therefore sees an order no real player could produce. Each input should land in a frame of its own, at the point in the frame where the engine delivers touches, followed by one quiet frame. When a scene load happens, the extra settling frames should still follow.

Right now Act calls the action directly, between frames, through Guard. If that succeeds, it runs one frame, and if a scene loaded since the note count was taken, it runs two more. Drag and Pinch are called through Act, but they do their own sequencing. They raise the start event, run a frame by hand, then raise the end event. So the end event also lands outside any frame, and the frame that Act adds afterward is the first one to see it. Neither event arrives where touches arrive in the engine, which is at the start of the Update pass. Game code that reacts in Update sees the drag start and the drag end in consecutive frames, both raised between frames. There are also two stacked summary comments on Act, and the first is stale.

I want EngineHost.RunFrame to take an optional input that it runs at the start of its Update pass. That part lives in the engine host, and I still need to check how it fits there. With that in place, Act can take any number of inputs and run each one inside its own frame. It stops at the first input that throws. Then it runs one more plain frame and applies the scene-load check. Taking params lets Drag and Pinch pass their start and end events as two inputs to Act. Hand-placed RunFrame calls would only repeat the same logic.

Because Drag and Pinch now call Act themselves, their cases in the command switch must call them through Guard, not Act. Otherwise the outer Act would wrap the whole sequence as a single input inside one frame. That would nest frames and add an extra trailing frame. Every other plain RunFrame call, such as the three startup frames, becomes Guard around a delegate that calls RunFrame with no input. This is needed because the method group no longer fits Guard once RunFrame has a parameter.

There are some edge cases. If an input throws, Act returns at once, with no trailing frame and no scene-load frames, just as before when the action failed. The scene-load check now covers every frame from the first input onward. So a load set off by a drag start still gets its two settling frames after the trailing frame. The QuitRequested guard stays as it is.

Tests should pin down the frame each event lands in. A tap should be handled in one frame's Update, followed by exactly one more frame. A drag should get its start event in one frame, its end event in the next, and then a single idle frame. Pinch should behave the same way. A scene load set off by any input should produce the two extra frames. An exception in the first input should mean the second input never runs.